Three problems show up in the document-sending and esito workflow. Saving a refund link fails, or stores the wrong value, when the refunded document's number is not a plain number, for example when it has letters or leading zeros. Opening an error archive that was already extracted once fails because the old extracted CSV is not cleared first. When the generated XML fails validation, sending stops with no explanation. Refunds should save whatever number was typed, esiti should reopen cleanly, and the user should be told why an XML was rejected.

The refund insert builds its VALUES list by concatenation. TextBox9 and TextBox13 are wrapped in quotes, but TextBox11, which lands in one of the text-like columns (probably NumDocRimborso), goes in bare. A number with letters or leading zeros then breaks the statement or loses the zeros. I will quote it like its neighbours and keep the existing doubled-apostrophe escaping. Before changing it I want to confirm the column type in the database, to be sure a quoted value is accepted there.

In the esito routine, the code deletes SistemaTS\<sProtocollo>.cvs before calling ZipFile.ExtractToDirectory. That extension is a typo, so the delete never matches. The real .csv stays on disk, and ExtractToDirectory throws the second time the same archive is opened. The archive is SistemaTS\Errore-730MEF-prot.<protocol>.zip and contains <protocol>.csv, so I will take the CSV path from cod (FileXML) by stripping the prefix and swapping .zip for .csv. That ties the delete to the file actually being extracted instead of relying on sProtocollo being in step. This assumes FileXML always follows that naming, which I should check at the call sites.

In InvioDati, a failed ValidateXML sets the result to 0 and exits with no message. I will show a critical MsgBox that includes sErrori, which probably holds the validation messages; I should check that ValidateXML fills it. Tests should pin three things: an insert with an alphanumeric refund number succeeds, opening the same esito twice works, and an invalid XML returns 0 with a message.